In AbstractPluginBase, the private iterator behind GetPluginFeatures is named differently from its sibling GetPluginStepsEnumerable, even though both follow the same scheme. This makes the pair harder to read and search. The feature helper should follow the same naming convention as the step helper, with no change in behaviour.

Right now GetPluginSteps wraps GetPluginStepsEnumerable and GetPluginFeatures wraps GetPluginFeaturesPrivate. Both are iterators that are materialized with ToArray, and the comment on the feature helper even says it follows the same scheme as the steps, plus Tracking. The "Private" suffix tells the reader nothing, because the access modifier already says it. It also breaks the parallel with the step helper. Renaming it to GetPluginFeaturesEnumerable lines the two up. I'm renaming rather than merging the two into one generic helper because they yield different types and the feature one has an extra case, so a merge would add complexity for no gain.

The method is private, so the only caller to update is the expression-bodied GetPluginFeatures in this class. Overrides of the public virtual methods are unaffected. No new test is needed. Existing tests of GetPluginFeatures should still pass unchanged, since the yielded sequence stays the same.